The index tests fire a right-click on the description box by invoking the protected OnMouseDown through reflection. The other test files raise mouse and keyboard events the same way. One shared way to do this is wanted, so the tests stay short and consistent.

In IndexTests, the right-click test looks up OnMouseDown on Control with BindingFlags.NonPublic Or BindingFlags.Instance and calls it on txtDesc1. It needs its own Imports System.Reflection for that. ClickCell in Helpers repeats the same lookup for OnCellClick. The new common-diagnosis tests will need OnClick on combo boxes and OnKeyDown on the form as well. I'm adding one Raise helper to the Helpers module. It takes a control, a method name and the event args. It finds the method on control.GetType() rather than on a fixed base type. GetMethod still searches base classes for non-public instance methods, so OnMouseDown on a TextBox still resolves. OnKeyDown on a form should resolve the same way.

With the call moved to Raise, IndexTests no longer uses System.Reflection, so I'll drop that import. The test's assertion stays the same. It selects the first five characters, right-clicks, and expects "R73.9" on the clipboard. That check pins down that the right-click through Raise still puts "R73.9" on the clipboard.